When a special combo is saved, each component's detail row gets the combo's own quantity instead of that component's quantity, and its recipe id is filled with the product code rather than the real recipe. Component quantities and recipes should be recorded correctly so inventory and recipe data are right.

In the loop that builds dtFACTUR_DETALLE_COMBO_ESPECIAL, row i is the combo head and row j is the component being written. CANTIDAD reads grilla.Cell(i, 2) and multiplies it by porcentaje. As a result, every component ends up with the head's quantity, whatever quantity its own row holds. ID_RECETA is set to grilla.Cell(j, 1).Text, which is the same product code written to COD_PRODUCTO, not a recipe id. The fix is to read CANTIDAD from column 2 of row j. The recipe id should come from the controller's recipe lookup, _MenuVentasControlador.ObtieneIdReceta, passing the component code. I use that lookup rather than any local mapping so the logic stays in one place.

The same loop exists in another form, and there MenuVentas.ObtieneIdReceta is used. Both places need the same correction. I still have to check what ObtieneIdReceta returns when a product has no recipe. A test should save a combo whose components have differing quantities. It should then assert that each row's CANTIDAD is that component's quantity times porcentaje, and that ID_RECETA matches the lookup.